The PDF export draws the stripes on twisted wire pairs with its own code for cutting each wire into half-wave chunks. The on-screen schematic canvas does the same job separately, and the two copies handle some inputs differently. One example is the point that crosses a chunk boundary. Another is a half-wave of zero or near zero. As a result, exported PDFs can show stripe segments that don't match what the user sees on screen. The exported stripes should be split exactly as the canvas splits them, so the PDF matches the schematic.

The canvas has two private instance methods that work on `(Point point, double s)` lists. `SplitAtHalfWaves` cuts a wire into one-half-wave chunks and, per its summary, puts the boundary-crossing point into both neighbouring chunks. When `halfWave <= 0.001` it returns a single chunk holding every point. `SplitAtHalfWavesExtended` widens each chunk by a margin. It returns nothing for an empty list or when `halfWave < 0.001`. The PDF service has local functions doing the same work on `(XPoint Point, double ArcLen)`. `FindStripeSegmentsForWire` adds a crossing point both to the chunk it closes and to its own chunk, and it divides by `halfWave` with no guard. `SplitForStripeRegions` makes at least one chunk for any non-empty list. So the two copies disagree near zero, and they will drift further apart over time.

Rather than patch the PDF copies to imitate the canvas, I'll make the canvas methods the single source. Neither method uses instance state, so I can make both `internal static` and generic over the point type `T`. The canvas keeps using `Point`, and the PDF service can call them with `XPoint`. Tuple element names don't affect type identity, so the PDF lists can be passed as they are. The returned chunks will carry the names `point`/`s`, so I still need to check whether the PDF drawing code reads `.Point` or `.ArcLen` from them and update it.

After that, the PDF local functions can go. Tests can target the static methods directly, though they may need internals exposed to the test project. They should pin down:
- empty input
- a zero half-wave (one chunk from the basic split, none from the extended one)
- the boundary point appearing in both adjacent chunks
- extended chunks overlapping by the margin